Saving an address, a rental vehicle, or a trip (manual or from an optimised route) goes through the shared stored-procedure helper, but the new record's id does not come back reliably to the caller. The deliveries and trips screens need that id to carry on with the job.

RegRepDatos has two Ejecuta overloads. One is (sp, ByRef mensaje, ByRef id, ParamArray pars) and the other is (sp, ByRef mensaje, ParamArray pars). A call like Ejecuta("regrep.SalidaCreaManual", mensaje, idSalida, "@ParCadEmpresa", ...) can probably match either one. If the compiler picks the no-id form, idSalida becomes the first element of the parameter array. The name/value pairs then shift, and the id is never written back. The no-id overload also calls Ejecuta(sp, mensaje, id, pars) with an Object(), which has the same ambiguity and may even recurse into itself. I can't make overload resolution reliable, so I'm giving the id-returning entry point its own name, EjecutaId.

The real work moves into private helpers that take a plain array: EjecutaLista and TablaSpLista. ConsultaLista is a public counterpart to Consulta. Passing an array onward then never wraps it a second time as a ParamArray element. The no-id Ejecuta keeps its name and its callers. Every caller that wants an id has to switch to EjecutaId: GuardaDomicilio, VehiculoRentaInsertaActualiza, both SalidaCreaManual paths and RutaCreaSalida. Other callers may still need a look. Tests should run the deliveries and trips forms end to end. They should check that a created trip gets a non-empty id and that no message box reports a failed procedure.